Two export problems come from the same routine. First, the identifier-cleaning step lets '^', '_' and '`' through, when the output should contain only lowercase letters, digits and hyphens. Second, when a scoring reference names a test that has no matching definition in the document, the export crashes. It should instead show the usual "reference not available" placeholder.

The character filter lowercases A–Z and keeps characters whose codes fall in 48–57, or above 93 and below 123, or equal '-'. The lower bound of 93 is too low. It admits codes 94, 95 and 96, which are '^', '_' and '`', alongside a–z. Moving the bound to above 96 keeps only lowercase letters. I am deliberately dropping the underscore as well. Any existing output that relied on those three characters will change, so I still need to check what consumes these names.

In the reference-expansion branch, SelectSingleNode can return null for nDefault. The code passes that null straight to DynamicContent.GetDefaultName and then dereferences nDefault.Attributes, which throws. I will reset strTest to null and compute the name only when nDefault exists. The existing null check then substitutes Shared.Constants.referenceNotAvailable. That placeholder is preferable to wrapping the block in try/catch. Tests should pin down a missing definition producing the placeholder, and a mixed-character input such as "A_b^c`-9" cleaning to "abc-9".